Loading a schedule layout with a persistence mode that leaves out owners still rebuilds the owners collection from the layout. For example, loading with Fields | Dates replaces the owners. Owners should be restored only when the mode includes the Owners bit, matching how saving treats them, so that the owners a user has set up survive a partial layout load.

In XmlLayoutLoadLayout every section flag starts true. When persistence is not PersistenceMode.None, each flag is narrowed from its own PersistenceMode bit: Appearance, StoredFilters, Dates, FilterCondition and the others. flag8, which controls rebuilding the owners, is the only one never narrowed. The existing comment says as much, so owners get reloaded under every mode. The summary confirms it, listing owners among the sections read no matter the mode. Per the task, save only writes owners when the Owners bit is present, so load does not match it. The fix is to set flag8 from (persistence & PersistenceMode.Owners) inside the same block as the other flags. PersistenceMode.None still loads everything because that block is skipped.

I'm not changing the owner-loading code that flag8 guards, only when it runs. Still, I should check that when the owners section is skipped, the reader still moves past that XML correctly, as it presumably does for the other gated sections. MultiOwner stays read under every mode. Both comments need updating: the summary moves owners into the list that keeps its current values and adds flag8 to the cleared set. A test should load a layout using Fields | Dates and check that the existing owners are unchanged. It should then load with Owners included, and with None, and check that the owners are replaced in both cases.